When a VoiceMuteButton sits on the same object as its Button and its root is unset or left as that object, the mic button hides itself while voice is unavailable. Once hidden, it never reappears. The button should stay visible so players can still see and use mute.

When the host is this component's own object, the code already avoids deactivating the host, because that would fire OnDisable and drop the StateChanged subscription. It falls back to toggling only the button's object instead. But if the Button lives on this same object, button.gameObject is gameObject. The fallback then deactivates it anyway and recreates the same trap: the subscription is gone, so nothing ever turns it back on. I could move the subscription somewhere that survives deactivation, but that is a larger change to the component's lifecycle. The simpler rule is to hide nothing when the button shares this object, and to keep showing it. I'll extend the else-if with a check that button.gameObject differs from gameObject. I'll also update the field doc and the inline comment so the "stays shown" case is stated.

The test should build a "Mic" object that carries an Image, a Button and the VoiceMuteButton, with root left default. It should join voice and assert that the object is still activeSelf. It should also check that the icon shows the muted sprite, which shows the state updates still arrive.